When a report is opened in print preview and then printed from the preview's print button, the printout is wrong. The pages come out blank or truncated because the page counters were already used up by the preview. On Mono, the preview's print button does nothing at all. Printing from the preview should produce the same pages the preview shows, starting from page one, on both .NET and Mono. This matters because users print this way. The same problem affects the detail-list print form.

At the moment the print routine resets PageNo, Po_Dno, Po_Dtpoi and Po_Ddpoi once, just before building the PrintDocument. Po_Dtpoi moves forward past categories whose dtus is False, up to index 5, and Po_Ddpoi is taken from that category's dtsp. PRO_A4 advances these values page by page. So once the preview has rendered, the state sits at the end of the data. A print started from the preview runs the same PrintDocument again, begins from that spent state, and produces nothing useful. Form_PrintM has the same flaw with PageNo and PoDatap.

I will move the reset into a BeginPrint handler, PR_PoInit. BeginPrint fires at the start of every run of the document, whether that is the preview's rendering or a later print, so each run starts on page one. I could instead reset inside PRO_A4 when it detects the last page, but that breaks if a run is cancelled midway. Starting each run with its own reset is simpler. The handler has to be removed after the dialog closes, like PrintPage already is, so that repeated previews do not stack handlers. SB_DataC still runs once beforehand, because it computes the per-category counts that the reset reads.

Mono needs a separate fix because its preview print button has no action. A shared helper, SB_PrvPrint, wires that button up only when running on Mono. It renders the document through a PreviewPrintController and sends the resulting page images to the printer. That render also passes through BeginPrint, so the counter reset covers it. A test should check that preview followed by print yields identical page counts and content. It should also cover a data set where the first few categories are empty and where no category has data.